Several Institution view-model classes keep private fields whose names are strings of Hangul-like characters. These names say nothing about what the fields hold, which makes the batch upload and split-instruction code hard to read and maintain. Give them descriptive English names without changing behaviour.

In this class, one field holds the comma-split fields of one batch-file line before it is added to BatchOrderQueue. Another holds the INSTAuthenticationProcessor that is created lazily on first use and then reused for recall and delete sends. Only the first already has a comment that says what it is, but both names are unreadable. I'll rename them to batchLineFields and instAuthenticationProcessor. Other classes in the namespace have the same kind of processor field, and I'll give those the same name so the pattern reads the same everywhere. Other unclear fields, such as the two Dictionary<int, List<int>> fields, stay as they are for now because I don't yet know their meaning well enough to name them.

This is a rename only. Every use has to change with it: the Split/Add loops in the batch readers, and each null-check and ProcessInstitueSplitInstructionRequest call, including the partial-class parts that share the field. A successful build shows nothing was missed. A quick recall, delete and batch upload should then behave exactly as before.